The dissipation log set interface, which the reader contract takes as its parent-set parameter, is being renamed across the project, along with related log interfaces. The reader contract still uses the old set name and its own old names, so it no longer fits. It should follow the same naming and keep its behaviour unchanged.

Today IDissipationLogReader declares one member, ReadDissipationLog. It takes a path string, an IDissipationLogSet parent and a NumberFormatInfo, and returns the NOJKHHJJIMMINMCEJEOGJKEECCHKJLHKLFCK dissipation log. The log set interface now carries a new name, and IDissipationTest.InitLog and the hydrostatic data's ParentLog already refer to it by that name. The returned log's ParentLog property is typed with the new name too. A reader that still names IDissipationLogSet would point at a type that no longer exists.

I could swap only the parameter type. But the sibling interfaces also give themselves and their members new names, so I rename the interface and the method in the same way for consistency. I keep the shape unchanged: the same three parameters in the same order, the same return type and the same doc comment. Every implementer and caller of the reader still needs a look and an update. A test should check that a read log's ParentLog is the set passed in, and that the number format is honoured.